When a brand-new customer is created from Movimientos manuales › Nuevo, saved on leaving Datos, given a charge on Ficha económica, and then the Facturas page is opened, the pending-charges list does not show that charge the first time Facturas is seen. The user has to leave and come back to see it. Facturas should show the customer's current charges as soon as it is first opened, so nothing looks missing or gets left out of an invoice.

In FraCli, the load runs on a Task.Run worker. It builds the billing data and the pending movements from Caja, marks each row's Seleccionado as false, and renames the table to "Caj". Only after that does it poll IsHandleCreated every 50 ms before handing the binding to the UI thread with BeginInvoke. Leaving Datos on a new customer starts loads while fraCli1 is still hidden, so it has no handle yet. Those loads read Caja right away, before the charge exists. Then they wait. When Facturas is shown they bind that stale snapshot, and it can overwrite the correct result of the load that the Facturas page starts itself.

The smallest fix is to move the handle wait to the very start of the worker, before any data is read. A load that starts while the page is hidden then reads the movements only once the control exists, which in practice is when it is shown. Every pending load therefore sees the same current data, and the order in which they bind stops mattering. I could instead cancel or version older loads, or reload on visibility changes. Both add state to track and would still let a stale result bind if a check is missed. Moving the wait keeps the existing threading and the UI-thread-only binding exactly as they are. One edge case stays as it is today: if the handle is never created, the worker keeps polling.

The test drives DatosFacturacion in sales mode. It sets textNombre on controlAgenda1, validates, clicks the first option, and inserts a Caja charge for the new AgeId. Then it watches bS on fraCli1 for DataSourceChanged and clicks the third option. It pumps messages until three bindings arrive or 10 seconds pass, and asserts that every binding had exactly one row.